The colour test for the chart's data grid repeats the same block twice: once for a bar chart and once for a pie chart. Each copy registers an answer for the "Color" dialog that sets the form's colour dialog to green and confirms it, then raises a cell click on the row's swatch. If the way the colour is chosen changes, both copies must be edited in step. I want that step written once, so each case only says which row's colour to change and then checks the result.

In `Colour_GoesToTheSeriesAndItsPoints_OrToThePoint_AndRepaintsTheSwatch`, the bar-chart half and the pie-chart half each call `Ui.Answer("Color", ...)`. The handler sets `Ui.Field<ColorWindow>(form, "colorDialog1").Color` to green and `DialogResult` to OK. Then each raises `OnCellClick` on the grid with `DataGridViewCellEventArgs(0, 1)`. The code is identical apart from what each half asserts afterwards. The other test file has just folded its repeated Enter Data dialog answer into a local `Func<DialogResult, bool>`, so the same tidying fits here.

I'll use a private method on the test class rather than a local lambda, because `form` and `grid` are fields and other colour tests can probably call it too. The row is a parameter and the column stays at 0, the swatch column. It is always green, so the name `ChooseGreenForRow` says exactly what it does. I don't pass a colour, since no test needs another one. The `Ui.Answer` call must still come before the click, because the dialog opens modally inside the click handler. The helper keeps that order.

The assertions stay as they are. For the bar chart, series 1 and every point in it turn green and the grid's colour cell holds the ARGB string. For the pie chart, only point 1 turns green and points 0 and 2 keep their old colours. Both halves call the helper with row 1, so the test checks the same behaviour as before. The change only makes it shorter.